The public field declarations in PublishToFileGeneralTabPage are cluttered with leftover `//<< [PROPERTIES_BEGIN] ... //>>` and `[PROPERTIES_END]` marker comments around each control. Remove this noise so the Public Fields region reads cleanly and is easier to maintain, with no change in behavior.

In the Public Fields region of PublishToFileGeneralTabPage, each of the three controls, LocalFileBrowseButton, LocalFileFolderTextBox and LocalFileNameTextBox, sits between a pair of `//<< [PROPERTIES_BEGIN] Name //>>` and `//<< [PROPERTIES_END] Name //>>` comments. The comments hold no information the declarations don't already state. They make the class harder to scan. I am deleting only the marker comments and leaving the field declarations, their types and their public visibility exactly as they are. The blank lines stay as separators inside the `#region`.

The risk is whether anything depends on these markers. A tool or script that regenerates or merges this block might look for them. The compiler ignores them, but I still need to search the project for any use of the `PROPERTIES_BEGIN` or `PROPERTIES_END` strings before removing them. Since the change only touches comments, the test is that the project builds and the tab page still binds and shows its browse button and two text boxes.